Two test classes each keep a private copy of the same helper. It reads a Rect's native data and returns origin X, origin Y, width and height as a tuple. In RectQuadTests the helper is called Box2D, and in the matrix-related tests it is called Rect2D. The duplication should go away. Every test should read rect boxes the same way through the shared test utilities, so any fix lands in one place.

Today RectQuadTests defines its own static Box2D. It calls Read<RectData> on r.Handle and returns the origin and size fields. The matrix tests carry a static Rect2D with an identical body. The shared static helper class, brought in with "using static Graphene.Tests.Make", already holds similar tuple readers such as Xyz for Point3D and a four-component reader. The rect reader belongs there as a public static Rect2D. I'm picking the name Rect2D over Box2D because the matrix tests already use it, so only the four Box2D call sites in this file need renaming. Rect2D also matches the type it reads.

In this file I remove Box2D and switch its calls in QuadFromPointsContainsBoundsAndPoints and RectAllocAndZero to Rect2D. After that, nothing here uses Graphene.Internal (RectData was its only consumer), so that using goes too. The Read<RectData> call now has to resolve inside the shared helper, which probably already imports the internal namespace for its other readers. The matrix tests drop their private Rect2D and pick up the shared one through the static import. Behaviour does not change, so the existing assertions stay as they are, including the zero rect and the (0, 0, 4, 2) bounds check.